Several test classes each carry their own copy of the code that answers the parental-control gate, the "a × b = ?" popup. In at least one test the gate is answered by reading the popup's private `_answer` field, not by reading the question the way an adult would. I want a single shared way for tests to answer the gate correctly or incorrectly, so the copies can't drift apart and every test exercises the gate through its visible UI.

At the moment the banner tests and the purchase-popup tests each define an identical private static AnswerGate(bool right). It finds the ParentControlPopup and splits the "Question" label text on spaces. It multiplies the first and third tokens, then clicks the first "Answer…" button whose label matches the product when `right` is true, or the first one that doesn't match when it's false. A third test takes a different route. It casts ui.CurrentPopup to ParentControlPopup, pulls `_answer` through EngineHost.GetField, and clicks the parent of whichever label shows that number. That ties the test to a private field name and skips the question parsing the other tests rely on. The obvious home for one implementation is the static Game helper that already provides Click and FindObject. It needs a using for DRARITEC.UI so that UILabel and UIButton resolve there.

I'll move the method over unchanged and make it public, then call Game.AnswerGate at each site. That includes the `_answer` one, which becomes Game.AnswerGate(true). Keeping the split-and-multiply logic means a change to the question format breaks in one place, not several. One edge case is that the parsing assumes the operands sit at index 0 and 2 of a space-separated question. Another is that the wrong-answer branch picks whichever non-matching Answer button comes first. The existing assertions should keep pinning the behaviour. A correct answer opens the URL or completes the purchase. A wrong answer closes the popup, records no store hit and opens no URL.